The gun pickup code in TheHunter_GunHandler carries dead statements in all four branches that attach a new gun to the primary or secondary slot. Each branch saves the gun's position and rotation into locals that are never read. It also sets the world position to zero right before overwriting it with the slot anchor's position. This clutter makes the slot-placement logic harder to read and suggests behaviour that does not exist. The cleanup should remove it and leave pickup behaviour unchanged.

Each of the four pickup paths runs the same sequence on `newGun`. These are the two branches where a gun already exists and the two where only the Hand placeholder is present, each split by primary versus secondary slot. The sequence copies `newGun.transform.position` into `newGunPosition` and `rotation` into `newGunRotaition`. It then calls `SetParent(parent)`, assigns position to the zero vector, and immediately assigns position and rotation from `primaryGunTransform` or `secondlyGunTransform`. Nothing reads the two locals afterwards. The zero assignment has no lasting effect because the next statement sets the world position again. One existing comment already says this: the zero write is overwritten and the gun ends at the slot anchor.

I'm dropping the unused locals and the zero write in all four branches, and the comment that explained the redundancy goes with them. I'm not trying to give the locals a purpose, for example by restoring the original pose. The code places the gun at the slot anchor, and that is the behaviour to keep. Because the locals are declared inside separate branch blocks, removing them does not affect any other scope. `SetParent`, the anchor position and rotation assignments, the `SetActive(false)` calls on `Hand`, `primaryGun` and `secondlyGun`, and the `secondlyGun = newGun` assignments all stay as they are.

The unchecked dereference of `primaryGun` on a secondary pickup is noted in an existing comment. That issue is outside this cleanup. A test should still pin the result. After picking up a gun into either slot, in both the with-gun and hand-only cases, the gun's world position and rotation should equal the corresponding slot transform, and its parent should be `parent`.